Signature checking with this helper misbehaves in several ways. For a file with more than one signer, the certificate reported for a later signer is not that signer's own. When a file is trusted through a system catalog rather than an embedded signature, the call succeeds but leaves the publisher empty even when the caller asked for it. WinVerifyTrust state is also not released properly after verification, and catalog-related buffers leak on each call. I want correct signer certificates, a publisher for catalog-signed files, and clean release of all verification state and memory.

In the signer-reading code, the signer's certificate comes from WTHelperGetProvCertFromChain(chainPtr, idxSigner). That second argument is an index into the certificate chain of the signer already selected, not a signer index. For the first signer it happens to be 0 and works. For signer 1 and beyond it returns an issuer further up that signer's chain, or nothing if the chain is short. So idxSigner gives the wrong certificate. Index 0 is always the signer's own certificate. The existing check that treats a zero cbStruct as "no certificate" stays as it is.

The cleanup in the embedded-signature pass has a subtler problem. `data` is a managed copy of WINTRUST_DATA that was marshalled to ptrData before the verify call. WinVerifyTrust writes the state handle into the unmanaged block, not into my copy. When the finally block sets WTD_STATEACTION_CLOSE on the stale copy and writes it back with StructureToPtr, it overwrites the real handle with the old one. The close call then has nothing to free. Reading the struct back from ptrData before switching the action keeps the handle. That costs one extra marshal, which is cheaper than tracking the handle separately. It also still runs when the pass failed.

The catalog branch has the same mistake, and a worse one. Its finally block closes `data`/ptrData, which is the embedded-signature structure, and it passes hWind. It never closes the catalog verify state held in ptrDataData. I will read catalogData back from ptrDataData, set close, and call WinVerifyTrust with IntPtr.Zero. That should match how the catalog verify call was made, which I still need to confirm. I'll also free catInfo.pcwszCatalogFilePath, pcwszMemberFilePath and pcwszMemberTag here, since they are allocated per catalog attempt. The existing comment says buffers are zeroed after freeing so the outer finally does not free them again. I need to check that this zeroing covers these three fields, or that the outer block never touches them. Otherwise the same memory is freed twice.

For the publisher, a catalog-signed file has no embedded signer, so the publisher is the signer of the catalog file itself. Instead of adding new code to read catalog signers, I'll call Validate recursively on catalogInfo.wszCatalogFile with the same oPublisher and true for the flag. This reuses the embedded-signature path exactly. When getPublisher is false, I skip the recursion, and the result stays true as before. If reading the catalog's signer fails, the whole result now becomes false in lookup mode. That seems right, since the caller asked for a publisher and none could be produced.

Tests should cover several cases. A dual-signed file should have each signer's reported certificate match its actual leaf. A catalog-signed system binary in lookup mode should return true and a non-empty publisher equal to the catalog signer. The same binary outside lookup mode should return true without recursion. Repeated verification in a loop should show no growth in handles or memory. A failed embedded pass should still let the catalog fallback run normally.